ResolveSymbols reports failure even when every symbol in a unit resolves. The TypeRef pass treats UnknownReference symbols as failures, and the UnknownReference pass treats TypeRef symbols as failures. Any unit that mixes the two kinds fails. Resolution should report success when everything binds.

Each of the two passes in ResolveSymbols walks every symbol in the table. Each pass ends its kind check with a bare else that clears Succeed. So the first pass clears Succeed for every UnknownReference, and the second pass clears it for every TypeRef. A method with Integer types and a returned x can never report success, even when both kinds bind. The fix is to narrow each else so it skips the other pass's kind: the first pass ignores UnknownReference, and the second ignores TypeRef. A symbol of any third kind still clears Succeed, and failed binds still clear it too. The comment at the top of the method should describe this rule.

In the test, OpenNamespace resets CurrentScope but not the static SymbolTable. Leftovers from other tests could decide the result, so it needs clearing too. The existing test with Integer types and x can then assert that ResolveSymbols returns true.